Every CreateOrReplace… helper on the generated state classes (state variables, events, transitions and the like) requires a replacement argument. The common case is simply "make sure this optional child exists with its default form", and callers have to write `null` explicitly every time. That is noisy and inconsistent with the `assignInstanceNodeIds` parameter, which is already optional. Callers should be able to write `CreateOrReplaceName(context)` and get the default child. Explicit calls, including ones that pass `assignInstanceNodeIds`, must keep working unchanged, and this should hold across all of these helper families, not just one class.

Today each of these helpers, such as CreateOrReplaceId, CreateOrReplaceName, CreateOrReplaceNumber, CreateOrReplaceEffectiveDisplayName, CreateOrReplaceTransitionTime and CreateOrReplaceEffectiveTransitionTime, takes an `ISystemContext`, a mandatory `BaseInstanceState replacement` and an optional `bool assignInstanceNodeIds = true`. Each forwards to CreateOrReplaceChild with the browse name, the replacement and a factory lambda such as `() => NewProperty<uint>((uint)BuiltInType.UInt32)`. Because the lambda is always supplied, a null replacement presumably makes CreateOrReplaceChild fall back to the factory and build the default child. So null is already the "just create it" value, and the only friction is that callers must spell it out.

The fix is to give `replacement` a default of `null` in every one of these signatures. C# requires optional parameters to come after required ones. `replacement` sits directly before the already-optional `assignInstanceNodeIds`, so defaulting it is legal and needs no reordering. I considered adding parameterless overloads instead. That would double the method count, and since `assignInstanceNodeIds` is already optional, the overloads would overlap with the existing signatures and calls would rely on C#'s tie-breaking rules. A default value is the smaller, uniform change, and it fits the existing style of these generated-looking members.

The derived classes hide the base helper with `new`, for example `new PropertyState<NodeId> CreateOrReplaceId` in this file and `new PropertyState<bool> CreateOrReplaceId` elsewhere. They need the same default. Otherwise `CreateOrReplaceId(context)` called on a derived-typed reference would bind to the base method, because the derived one would not be applicable. It would then return the base `PropertyState` type instead of the typed property, which is a subtle surprise. Keeping the defaults identical on both the hiding and hidden members avoids that. Default values are baked in at the call site, so existing callers that pass `null` positionally compile to the same thing.

One edge case is a call that passes only `assignInstanceNodeIds` by position. `CreateOrReplaceX(context, false)` still fails to compile because `false` is not a `BaseInstanceState`, so callers must use a named argument there. That is acceptable and not a behavior change. Source compatibility for existing call sites is preserved. Binary compatibility is also unaffected, since the signatures' types do not change.

The same pattern exists across many classes. In the related types it covers TrueState, FalseState and SourceTimestamp. In the event types it covers LocalTime, EventId, EventType, SourceNode, SourceName, Time and ReceiveTime. In the transaction-like types it covers StartTime, EndTime and Result. All of these should get the identical treatment so the API stays consistent. If these files come from a generator template, the template probably needs the same edit, or the next regeneration will revert this; that still needs a look. I should also search the repository for remaining CreateOrReplace signatures that lack the default.

A test should call a few helpers with only a context, including a `new`-hiding one like the NodeId-typed Id. It should assert that the returned child is non-null, has the expected browse name and data type, and is the same instance on a second call if that is how CreateOrReplaceChild behaves with a null replacement. A test should also confirm that passing an explicit replacement still installs that replacement, and that `assignInstanceNodeIds: false` as a named argument still compiles and is honored.